Some chart settings have only a colour, with no opacity or visibility to go with it. Editing such a colour with the colour/opacity editor means passing empty arguments for the other two properties. I want a simple way to build the editor for colour alone, with the opacity and visibility controls left hidden.

Today ColorOpacityEditor is built from a target plus three property names: colour, opacity and visible. Those names are passed on to the code that binds the editor to the target. A caller with only a colour property has to supply nulls for the other two, which reads badly and spreads that knowledge to every call site. I will add a two-argument constructor that takes the target and the colour property and chains to the existing constructor with null for opacity and visible. Chaining keeps a single binding path instead of a second copy of the setup. Before relying on it, I need to confirm that the existing path really hides the opacity up-down and the visible check box when their property names are null, and that it never reflects on a null name.

While I'm in this file, I'll drop the using for ZalriLia.Chart.WPF.Charts. The file probably uses nothing from it, since the surrounding namespaces are being reorganised, and a build will confirm that. A test should build the editor with only a colour property and check two things: the opacity and visible controls are not shown, and changing the colour writes to the target's property.